The attack-range code in SpecManager, which maps a 5x5 pattern onto the 3x3 board around a target cell, uses the generic local names `flag` and `num`. Readers have to work out from context that one means "this pattern cell lands on the board" and the other is the resulting board index. The same bland names show up in other UI classes too. I want these locals renamed to say what they hold, so the board-mapping logic reads clearly. Behaviour must not change at all.

Inside the loop over pattern index i, the code starts a boolean `flag` at true. It clears it when the pattern row (i / 5) or column (i % 5) would fall off the 3x3 board for the target's row (nTarget / 3) or column (nTarget % 3). When the flag survives, it computes `num = i / 5 * 3 + i % 5 - 8 + nTarget`, range-checks it against 0 and 9, and adds it as the key in sortedList.

Nothing is broken here. The problem is only that the names say nothing. The comments already explain the rule, but the identifiers should carry that meaning on their own. I'm renaming `flag` to `bOnBoard` and `num` to `nCell`, keeping the b/n prefix style the surrounding code uses, such as nTarget and nAttackValue. I'm not restructuring the six conditions into a computed bounds check, even though the code hints at one. That would risk changing which cells survive, and this is meant to be a pure rename.

Every use of each local has to be updated: the six assignments, the `if`, the range check and the Add call. The comments keep their wording because they describe the arithmetic rather than the name. The companion renames in the formation board and friend bar follow the same idea. Since the behaviour is identical, a test only needs to confirm that for each nTarget from 0 to 8 the resulting keys and values match the old output. For example, target 4 with i = 13 must still map to cell 5, and a corner target must still drop the off-board rows and columns without duplicate-key exceptions.